The generated Razor view class for the heat map advance editor in the Survey area pulls in namespaces it does not use: several Evsano MVC framework namespaces, Web API, WebMatrix data and security, and Evsano common-result types. Two other generated views import the Survey controllers namespace without needing it. The wanted outcome is the same views with only the imports they need. This cuts clutter and loosens coupling to assemblies the views do not rely on.

The generated class for _HeatMapAdvanceEditor.cshtml opens with a broad set of using directives. Some are the standard System.Web ones, and several come from Evsano.MVCFramework and its Abstractions and Controllers namespaces, System.Web.Http, WebMatrix.Data, WebMatrix.WebData, Evsano.CommonResult, and Evsano.API.Types.CommonResult. The last one sits under a #line 2 mapping into the .cshtml, so it probably comes from a @using at the top of the view. It should be dropped there too; otherwise the generator puts it back. The others are probably injected by the view's namespace configuration. I need to check that before I trim it, because regenerating could bring them back.

I keep System.Web.Mvc, Ajax, Html, System.Web.Helpers, and the other System.Web namespaces the Razor output relies on. The #line default and #line hidden directives stay as they are. In two other generated views I remove only A4Survey.Areas.Survey.Controllers and leave A4Survey.Areas.Survey.Models and Evsano.Resources alone. The real test is that the views still compile and render. A helper type that only resolved through a dropped namespace would show up as a build error.